When another program holds the file being saved, File > Save does nothing: the user gets no dialog and no way to save the edits elsewhere. The save dialog should still appear, so the user can pick another name or location instead of being stuck with unsaved changes.

Today GetFileToSave asks FileAccessManagerClient.CanModifyFile for the document's full name. It gets back a three-valued Bool. On False it returns null at once, so the save silently stops. On DontCare it shows View.GetFileToSave directly, and on True it takes the path that locks the file around the dialog. The early return on False is the problem. A file held elsewhere is exactly the case where the user most needs Save As, and null gives them nothing.

My fix is to treat False like DontCare: any answer other than True goes straight to the dialog without the locking branch. We do not own the lock, so we must not try to take it. I am keeping the True branch as it is. The comment needs rewording so that False means "another holds the file", not "refuses". What happens if the user then picks the same held path still needs a look, because that depends on the code after the dialog.

The test should swap in an access manager that answers False for every call. It should click File > Save and check that a dialog actually opens and can be closed. Afterwards it should restore the original client.